The example app's "show" command prints the scene tree with each object's text and toggle state. It says nothing about which sprite an Image is displaying. Tests therefore cannot check visual state: which star is filled, which skin preview a shop item uses, or whether the cross-promo banner actually loaded its downloaded image. I want the dump to name the sprite of any Image that has one, so that tests can assert on what the player would see. The existing tests need to follow the new output format.

The tree dump in the Example app builds one line per GameObject. It adds the quoted Text content when that is non-empty, then " [on]" or " [off]" for TabToggle and TapToggle. Image components are ignored, so a star showing its active sprite prints exactly the same as one showing its inactive sprite. A cross-promo placement with a loaded texture also looks the same as one without. The fix is to append " sprite <name>" when the object has an Image with a non-null sprite. It goes after the text and before the toggle markers. Objects without a sprite keep their current line, so the dump only grows where there is something to report.

I am putting the sprite name into the existing line rather than printing a separate child line or a verbose component listing. The tests already match multi-line slices of indented output such as "SkinItem1\n          ActiveToggle [off]". A suffix on the same line keeps that indentation structure intact. It only changes the head line of each affected object. Using the sprite's name, not the texture's, gives stable readable identifiers like SkinOcean, activeSprite and countBackround. For the cross-promo image the name is expected to be the file URI it was loaded from. I use each sprite name verbatim, including the odd spelling of countBackround, because it is the asset's actual name.

The cost is that every test matching a line for an object with an Image has to change. In this file, the HintsButton count check becomes "HintsButton sprite countBackround". The skin shop assertions gain the sprite for SkinItem1, SkinItem2 and SkinItem3. The pulse test is more delicate. It checks that "HintsButton scale" is absent, and because that is a DoesNotContain, a sprite suffix would make it pass vacuously. So I switch those checks to regex: Matches and DoesNotMatch with "HintsButton( sprite \w+)? scale". The optional group keeps them meaningful whether or not the sprite appears.

Elsewhere, the ad-for-hints test gets the same HintsButton change and the skin purchase flow gets SkinItem2's sprite. The gameplay star checks now distinguish Star1 with activeSprite after earning stars from inactiveSprite on a fresh or restarted level. Those checks were impossible before. The cross-promo test should assert the Market placement carries the sprite named by the image's file URI, built with Uri.AbsoluteUri from the config directory. That proves the image was actually applied, not just that a show event fired.

For edge cases, an Image with no sprite adds nothing, so the Star2 and Star3 lines in these assertions stay bare. Those lines still match. Sprite names containing spaces would break the \w+ in the pulse regex. HintsButton's sprite is countBackround, so that is fine here, but I should keep it in mind for any future regex on this format. The order text, then sprite, then toggle matters for any object that has several of these; I should probably check whether any test expects a combined line.

Tests should pin the exact sprite names for the stars' active and inactive states, the skin previews and the hint-count background. They should pin the cross-promo URI as well. The pulse regex should still detect a scale line if one appears after "wait 19.2".